TriggerTrue's date parameter is named TrigDate, which reads as the trigger's own date rather than the moment being tested. Callers who pass arguments by name need a clearer public parameter name. Its behaviour, including returning False for undefined subtypes, must stay the same.

TriggerTrue takes a DateTime called TrigDate and evaluates it against the trigger's subtype. It first casts mvarTriggerSubType to enumDATE_Subtrigger and returns False when System.Enum.IsDefined rejects it, per the comment about values outside 1..12. The doc comment says the argument is the date to test, often DateTime.Now, but the name TrigDate suggests a stored trigger date. I want the public signature to say "the time being checked", so I'm renaming the parameter to TimeVal and updating the param tag to match.

The body refers to TrigDate in many places. Rather than rename each use, I'm declaring a local TrigDate assigned from TimeVal at the top. The logic below stays untouched and the risk of a missed reference is small. A DateTime copy costs nothing. Callers that pass TrigDate:= by name will break and probably need a search to update. A test should check that TriggerTrue gives the same results as before for DateTime.Now and fixed dates, and still returns False for an undefined subtype.